The async client socket fails silently in its error paths. When nothing is listening, Connect gives the caller no failure message. When the server has gone away, a later send surfaces as an unhandled socket error instead of being reported. I want both cases reported through the client's ActSysMessage, so code that listens there learns of connect and send failures. I also want the tests to cover these paths: connecting with no server, sending after the server has shut down, and the server closing its side of a client that has closed.

Today Connect hands back whatever ConnectAsync returns and only wires 접속완료 to the Completed event. If ConnectAsync finishes synchronously, 접속완료 never runs. When it does run, it does not look at SocketError. It just takes ConnectSocket, so a refused connection produces no system message. SendMessage2 awaits SendData with nothing around it, so a send against a server that has closed throws instead of being reported. SendEventSetup also adds SendMessage2 every time Connect is called, so one ActSendMessage call sends once per earlier Connect. I fix these in the client socket itself: check SocketError in 접속완료, call it directly when the connect completes synchronously, catch SocketException in the send path and pass its message to ActSysMessage, and remove the handler before adding it again.

On the test side, the ConnectedClient helper builds its own BlockingCollection for system messages and drops it once it has confirmed "접속됨". That makes it impossible to watch what the client reports later. The simplest route is to have callers pass the collection in. Tests that don't care can pass a fresh one, and the server-close test keeps a reference so it can read the failure. I prefer this to a second helper or an out parameter because it keeps one connect path and changes each call site only a little.

In the server-close test I connect a real client before stopping the server. After the stop I send "late" and expect some message on clientSys. The catch is that the first send after the peer closes can still succeed, because the data only goes into the local buffer. The failure shows up on a later send, once the reset has arrived. So the test loops up to five times, waiting 300 ms for a message each time, and only asserts that something non-null came back. I don't pin the exact text, since it comes from SocketException.Message and depends on the OS.

For the no-server case I connect to 사용포트a. No test starts a listener on that port; the existing refusal test only builds a server there and clears its end point. The expected message is the one QualarexSocketMsg.Get상태Msg produces for Yun구동상태.실패, the client name and "접속", which reads "'n1'  '접속'   '실패' 했습니다." here. "n1" is probably the name the factory gives the client. The connect can fail either synchronously or through the Completed event, so this case checks the synchronous branch only when the connect happens to fail synchronously. I rename the test to StartAndConnectRefuseWithoutEndPointProtocolOrServer to match what it now covers.

ClientCloseStopsSending currently only checks that a closed client stops delivering. I also want to confirm that the server still behaves after that. So I keep the server reference, open a plain TcpClient to it, shut down the send side, and expect Read to return 0. That means the server noticed the half-close and closed its side of the connection, rather than hanging or having broken because of the earlier client's close.

The timing bounds stay as the helpers define them: Next with a default wait, the explicit 500 ms "nothing arrives" check, and a 5000 ms ReceiveTimeout on the raw clients. The XFBSoketServer tests are extended at the same time, for a second Start on a port already in use and for a server that must keep accepting and sending after a client's callback throws. Those cover the server-side hardening and are separate from this file.